The batch-delete dialog in QUADEDOR.SVC01 (UI_SVC_0171_1) no longer compiles against the current SOLRIFEN UI control library. The library has renamed or merged several enum members used for form sizing, control edit modes and validation types, and the old names this form uses no longer exist. The dialog needs to build again and behave as before: the same size class, its three lookup fields and the hidden service-area number field still editable, text fields validated as plain text and the number field validated as a number. It should also still open in the designer.

Right now the constructor sets FormSize to BaseForm.FormMeasure.ForMedium, then explicitly sets Height to 300, Width to 450 and the title from LabelText.GetToolButtonText("BatchDelete"). In InitializeComponent, the three quick-select controls qsVStdCode, qsNDlr and qsNCLMType use ControlEditMode.PermitEditTable and ValidType.Text. The numeric control nusvcarea, which is hidden, uses PermitEditTable and ValidType.Numeric. These are the only places where the form touches the renamed library members, so these are the lines that break the build.

The cause is the library upgrade, not anything in the form's logic. Looking at the other forms being moved over at the same time, the mapping is consistent. The separate edit modes (PermitEditTable, ReadWrite, Update, Edit) all collapse into AnyEdit, and ReadOnly becomes NoEdit. ValidType.Text becomes DefaultValidate and Numeric becomes NumberValidate. The size presets are also reduced: Medium and NormalForm become Normal, and _33Percent becomes Small. So I map ForMedium to Normal, PermitEditTable to AnyEdit, Text to DefaultValidate and Numeric to NumberValidate. No other property on these controls changes: labels, data columns, sizes, tab order and ImeMode all stay as they are.

I could try to keep finer edit-mode distinctions, or hide the mapping behind local constants or casts to the underlying integers. Both are worse. Casts would depend on enum values lining up across library versions, and constants would only make this form differ from every other form being migrated. The library now offers only AnyEdit for "editable", so that is the honest value to use. Using the same literal members as the sibling forms also keeps the designer able to round-trip the file.

One edge case is sizing. The class changes from a medium preset to Normal, but because Height and Width are set right after, the visible size probably stays 450 by 300. That depends on how the base form applies FormSize, so it is worth a quick look in the running dialog. Another is nusvcarea. It is invisible, but it still gets a value and still has DecimalPlaces of 2, so NumberValidate must accept decimals the way Numeric did. I should confirm that in the library instead of assuming it. For the quick-selects, I need to make sure DefaultValidate does not add stricter checks than Text did. These lookups carry id|text|code triples such as "NMainId|VStdText|VStdCode".

This form does not need the using aliases or the ref-to-out changes that some sibling files need. It uses fully qualified SOLRIFEN.UI.UserControls names in the designer code, and it calls no GlobalClassTDS helpers in the lines I'm touching. Still, GetLoginKey<LoginKey>() and LabelText are used unqualified in the constructor. If the new library brings its own LoginKey or LabelText into scope, as it apparently does for other forms, this file might also need an alias. I'll let the compiler tell me. The rest of the project's forms need the same renames, and those are handled file by file.

For verification, the main check is that the project builds and the designer opens this form without errors. At runtime, the dialog should open at its expected size. Each of the three quick-selects should accept input and lookup as before, and a batch delete using them should still go through with the same validation messages as before. A focused test would check that DefaultValidate and NumberValidate accept the same inputs Text and Numeric did, including a two-decimal value for the service-area field.